The server test suite never covers scheduled backups. Nothing confirms that when a schedule comes due, the files in its list are actually zipped and uploaded to the FTP folder. I want a test for this so regressions in the scheduler fail the build.

The ServerTests fixture runs in order. Its earlier tests back up and upload files such as one.txt and two.zip, then check controle_ver.xml for the resulting _FS_ zip names. No test drives the scheduler path. I plan an Order(6) test. It writes a fresh three.txt under the drive's Bk folder and a sched.txt list that points to it. It also writes a user.xml with credentials, because the scheduled run probably needs a stored login to reach the FTP server without prompting. Then it registers a schedule a few seconds ahead and opens frmMain.

Schedule, OpenMain and WaitFor are probably helpers I still need to add to or check in the fixture. WaitFor must poll with a timeout so a broken scheduler fails instead of hanging. The form goes in a Using block so its timer is disposed and cannot fire again. The final assertion checks that there is exactly one three.txt_FS_*.zip in FtpRoot, which pins down that the job fires once and not repeatedly.